The settings dialog's Reset should restore the Excel options to their defaults, and closing the dialog should save them. Today the test covers only the font defaults and then closes the form directly, so nothing shows that the Excel defaults reach the ini file.

The existing test checks that the font controls (lbFontSize, lblFontColor, btnColorPicker) show their defaults, then calls form.Close(). That never touches the second page of tab2 and never goes through the dialog's own close button. If Reset skipped the Excel options, or btnClose failed to write them, the test would still pass. Related work gives controls defaults through their Tag values, such as tpEtc tagged "Etc" and mnuTrnType tagged with a default translation type. So Reset probably works out which page it is resetting from the selected tab. The test should therefore switch pages before pressing Reset, not rely on the first page.

I extend the test rather than writing a new one, because the form is already open with its defaults checked. I select index 1 of tab2 and move both radio groups away from their defaults by checking rbtnTranAllOnCurWin and rbtnNoTranTextbox. Then I call PerformClick on btnReset and on btnClose, so the real save path runs instead of form.Close(). Finally I read the MSExcel section back through IniFile.ReadEnvInfoFromIniFile and expect both TranAllWithNewWin and TranAllTextbox to be "True". This checks that the defaults were restored and that they were saved.